On the sales form, editing the customer name field only clears the customer code when the name is emptied entirely. Typing a different name leaves the old code in place, so a search can run against a customer who no longer matches the name shown. Any edit to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone edits the name partway, the code from the last pick stays, and the code and name no longer describe the same customer. The fix is to clear txtCustCd on every change to the name. I considered checking whether the new text differs from the picked customer's name, but that would mean tracking extra state, and any typed edit already means the pick is no longer trusted.

The catch is DoCustSearch. It sets txtCustCd first and then txtCustNm, and setting the name fires TextChanged, which would now wipe the code it just filled in. So the two assignments need to swap: set the name first, then the code. A test should cover three things: picking a customer leaves both fields filled, editing the name afterwards empties the code, and clearing the name still empties it. Any other place that sets txtCustNm from code probably needs the same ordering check.